On Mono, picking a date from the drop-down calendar of our nullable date picker leaves it stuck showing the null text. The chosen date never appears and the control still reports null. Picking a real date should leave the null state on every platform, as it already does on Windows.

Today the Value setter sees nullDate, sets isNull and swaps CustomFormat for a quoted literal of nullValueString, or a single space. The control then only shows that text. Getting out of the null state happens in OnCloseUp, which restores the format and raises OnValueChanged, and probably also through the key handlers. On Mono the drop-down calendar sets the date without raising CloseUp, so isNull never clears.

I don't want to treat every value change as leaving null. Setting the null state may itself move the base value or raise a change, and that would flip us right back out. So when entering null I record base.Value in a nullBaseValue field. I then override OnValueChanged to call SetFormat and clear isNull only when base.Value differs from that recorded value, and always chain to base. One edge case remains: choosing the same date that was held underneath does not leave null. A test should check that setting nullDate keeps isNull, and that a base value change to a different date restores the format.